When an accessor is rebound to a recording, for example after the recording's file changes, it stays subscribed to the events of the old value provider. Stale notifications from the discarded provider can then reach the accessor. Rebinding should fully detach from the previous provider first.

ReInit keeps the current AccessType and fetches a fresh Measurement and ValueProvider from MeasureDataManager. Its summary says explicitly that it does not call UnadviseFromEvents. That means whatever event subscriptions were set up on the old provider are never released. The old provider probably keeps the accessor alive and keeps firing into it after it has been replaced. My fix is to call UnadviseFromEvents at the very start of ReInit, before the Measurement and ValueProvider fields are overwritten. At that point the method still has the references it needs to detach. Calling it afterwards would try to unadvise from the new provider instead. The summary comment has to change to say the method now detaches the previous provider's events. It still does not register with the manager again.

I still need to check two things. First, is UnadviseFromEvents harmless when nothing is advised, for instance when ValueProvider is null? Second, does the rest of ReInit, or its caller, advise the new provider again? Without that, the accessor would go silent. A test should rebind an accessor and check three things: events raised by the old provider no longer reach it, events from the new one do, and rebinding twice leaves no duplicate handlers.